The scene we build for the online match starts the timer already reading "00:45", so someone reading the screen cannot tell a preset from a clock the game code actually set. The bonus buttons also carry no text, so a text view of the screen cannot find them. The timer should show only what the game writes, and each bonus button should be readable.

When the scene is assembled, the timer object is wired up and then its text is forced to "00:45" by hand. The match tests drive player clients through a console that prints the screen and wait for some text to appear. With that preset, a check on the timer could pass even if the match clock never wrote anything. So I drop the preset and leave the text to whatever scr_timer or OnlineGameController writes. I still need to check that the game sets the timer text when a match starts, so it does not show an empty or default value meanwhile.

Each bonus button is built from an Image, a Bonus1 component, an icon and a Button wired to "Use", but it has no text. I add a child label reading "Bonus" with the existing Kit.Text helper, as other controls are built, so the button appears in the printed screen. The buttons still start inactive, so the label appears only once a bonus is enabled. A test should check that a player with worn bonuses sees "Bonus" during the match, and that the timer text changes as the match runs.